Two handlers in this file build an XElement straight from wbe.Result: the one that loads timetable results and the one that loads prices. Neither ever closes the response stream. Each search therefore leaves an open stream behind, and on a phone that holds onto resources. The responses should be read completely and then released promptly, whether or not parsing succeeds.

In both download-completed handlers, the trains one and the prices one, the code passes wbe.Result, a Stream, straight to XElement.Load and never disposes it. XElement.Load reads the whole document into memory, so nothing needs the stream once it returns. Wrapping the load in a using block closes the stream right after parsing. It also closes it when Load throws on malformed XML. That path probably ends in the surrounding catch, so a bare Close call after Load would miss it.

I declare resultXml before the using so it stays in scope for the LINQ queries that follow, including the dcount check and the prices query. Everything after the load keeps working on the parsed tree and is otherwise unchanged. The station resource stream in the map page gets the same treatment. A test could check that the stream passed to these handlers is disposed after a normal load and after a malformed one, and that the results still come out the same.